Importing FDF data into a choice field handles the clear-flags mask wrongly. Any bit missing from ClearFieldFlags turns Sort and CommitOnSelectionChange on, which overrides SetFieldFlags and earlier state. Only bits actually in the mask should clear their flags; all others should stay as they were.

In the else branch of the choice field's FDF import, the SetFieldFlags block assigns Sort from the 0x80000 bit. The ClearFieldFlags block then assigns Sort as the negation of that same bit in the clear mask, and CommitOnSelectionChange from the 0x04000000 bit. So a clear mask that leaves the Sort bit unset forces Sort to true. That wipes out what SetFieldFlags just set, or the field's prior value. The clear mask should only ever turn a flag off. I'll make each check conditional and assign false only when its bit is present. Otherwise the property stays untouched. The old comment above these branches claims they test FieldFlags, which is wrong, so I'll drop it.

The same mistake shows up in the other field types' ClearFieldFlags handling, and those need matching fixes. Where a property is the inverse of its Ff bit, such as Export against the no-export bit, clearing the bit sets the property to true instead. If a bit appears in both masks, the clear block runs second, so clear wins. Tests should check three cases: Sort set through SetFieldFlags survives a clear mask without 0x80000; a clear mask containing the bit sets it false; and CommitOnSelectionChange keeps its prior value when its bit is absent.